Several fields on the game class have names that do not match what they do. The one raised by explosions and damped back to zero is called FogDensity, but it is really the camera shake. Names should say what each value means, so the blast code and its doc comment are clear.

In Explode, the value that a blast raises is named FogDensity. It gains 4/(distance + 1.5), capped at 2.2. The doc comment elsewhere says this field is raised by hits, near misses and hard landings, and BeginRound zeroes it. Tick damps it toward zero. Nothing about it is fog. It is camera shake, and the name misleads anyone reading the blast math. The same kind of confusion affects DifficultyScale (a damage flash), Gravity (the view pitch), ShakeStrength (the breath timer), KickAmount (the time since death) and MouseDelta (the view kick). I am renaming these fields rather than only adding comments, because the comments already work around the bad names.

The rename to CameraShake has to reach every reader and writer: Tick's damping, the hit paths, BeginRound, and anything that feeds the camera. The renames of public fields also reach the HUD and the auto-aim code in Main. Behaviour must not change. A test should pin the blast's shake gain for a blast 2.5 m away, which adds 1, and the 2.2 cap.